When a DTM upload/synchronization start fails, the device's synchronization state is left inconsistent. The DTM synchronized-mode attribute is not reset when the service launch itself reports failure; only a refused upload triggers the reset. The scope completion flag carries over from a previous run. The "started" result can be stale from an earlier call. The failure path also marks the device unsynchronized even during a warm start. Failed launches should leave all states and flags consistent, and a warm start should be left undisturbed.

In the check that runs after the upload attempt, the states are reset only when `!canLaunchUpload && dtmSynchronizedModeAtt != null`, or when `protocolsManager.IsInTimeout()` is true. If the upload was allowed but the operation itself failed, which `ret` signals, the reset block is skipped. I want that condition to cover `!ret` as well. The comment above it describes the operator precedence, so it must change along with the condition. The timeout still resets regardless. The `IsWarmStartInProgress()` guard inside the block stays as it is.

In `ExecuteFunction`, `servicesStarted` is only ever changed further down. On an early return it probably holds the value from the previous call, so I clear it at entry. The completion flags are cleared before launch, but `scopeSynchroFinished` is not. The current comment claims every path sets it later, but the `!succeed` return sets only `statesSynchroFinished`. So a stale true could make scope look done, and I clear it with the others. On that `!succeed` path the code unconditionally sets `synchronizedAtt` to `SynchronizedState.No` and never touches `dtmSynchronizedModeAtt`. I will guard both with `!IsWarmStartInProgress()`, matching the reset block above, and set the DTM mode attribute to `NOTSYNCHRONIZED` when it is non-null. Notifications are still re-enabled on that path, `statesSynchroFinished` is still set, and `servicesStarted` is returned, which is now false.

Tests should cover the following. An allowed upload whose result is false should reset the DTM mode attribute. A failed service launch outside a warm start should set both attributes to not synchronized. During a warm start, neither attribute should change. `ExecuteFunction` should return false when `CanLaunchUpload` fails after an earlier successful call. Finally, `scopeSynchroFinished` should be false right after a launch begins.